On the client, movement update code crashes when the network snapshot buffer holds an active snapshot but one of its two frames is still missing, for example right after joining or before enough data has arrived. Client movement should tolerate an incomplete snapshot instead of throwing.

In UpdateClient I read the active snapshot from StateManager.NetworkDataBuffer and take Item1 and Item2 as the two frames to interpolate between. The null-conditional only guards ActiveSnapshot itself. After that I call .Value on each item, which means the items are nullable structs. Whenever the snapshot exists but either item has no value, .Value throws InvalidOperationException and the client update dies. That is the crash. When ActiveSnapshot itself is null the chain already short-circuits fine.

The fix is to make the access null-propagating all the way: ?.Item1?.data and ?.Item2?.data. Then firstFrame and secondFrame simply come out null for a missing frame, and the fallback defaults stay in place (newPos from GameObject.WorldPosition, newVel zero). The type of firstFrame and secondFrame does not change, so I still need to check that the code further down handles a null second frame while the first is present, and the reverse. A test should build a snapshot with one empty item and assert that no exception is thrown and that the position falls back to the current world position.